The ranking cells need to show the touch-style level display for the favorite ranking, not only for the campaign touch ranking. Today they check a type that is not the favorite ranking, so favorite entries can get the mini-game layout. Both the upper and normal row formats should pick the right layout.

UserRankingCell picks between two level layouts in two places: once for the upper ranking format and once for the normal format. If typeID equals Scene_Ranking.RankingTypeID.TouchCount or CpTouch, it turns on objUpperLevelTouchMode or objNormalLevelTouchMode and turns off the mini-game object. The touch-count ranking is probably represented in Scene_Ranking.RankingTypeID by the member favorite, not by TouchCount. I still need to check that enum to confirm whether TouchCount exists at all, or is a stale or mismatched value. Either way, the branch needs to compare against favorite so the touch layout follows the ranking the player actually opens.

The simplest fix is to swap TouchCount for favorite in both conditions and keep the CpTouch case. Adding another enum member or remapping types would be more invasive. Both branches have to change together, or upper and normal rows will disagree. I should search for any other uses of TouchCount that drive layout. A test should open the ranking scene through the existing harness with the favorite type and check that the touch-mode objects are active for rows in both formats.